The memory sampling in the process abort-condition monitor wraps every megabyte conversion in an explicit (Double) cast, even though dividing by 1048576.0 already yields a double. The casts add noise to lines that are already crowded with index arithmetic and comments, and a reader may wonder whether some integer truncation is being guarded against. I want these conversions written plainly as part of a wider tidy-up, with the recorded working-set and private-memory values exactly as they are today.

The monitor records the process's WorkingSet64 and PrivateMemorySize64 in megabytes into totalMemoryMeasures and privateMemoryMeasures. It does this once when the buffer is first filled and then on every sample inside the refresh loop. Each value is computed as a long divided by the double literal 1048576.0. In C# that operation already promotes the long to double and returns a double, so the surrounding (Double)(...) is a no-op. The parentheses enclose the whole division, so the cast is not forcing floating-point division either. That division is already floating-point because of the literal.

The simplest approach is to drop the cast and the extra parentheses and keep the division exactly as written. One alternative would be a small helper that converts bytes to megabytes, since the same expression appears in four places. That would go beyond cleanup, though, and would add a new name for something the trailing "1048576 = 1024 * 1024" comments already explain. The line that mirrors each sample into the slot memoryMeasureSeconds * memoryMeasureCountPerSecond further along only copies the stored value, so it needs no change.

The one trap is the literal. If anyone later writes 1048576 without the ".0", integer division will quietly truncate to whole megabytes. That is why the literal stays exactly as it is. Behaviour should not change, so the existing tests should still pass. A useful test would check that a working set that is not a whole number of megabytes keeps its fractional part in the first buffer slot. The other files in this tidy-up probably contain similar redundant casts and need a look too.